Premium customers sometimes want items that are not in the catalogue, but the cart checkout gives them no way to ask for these. When a premium customer taps checkout, they should first be able to enter any additional items they want. Those requests should go along with the cart amounts to the next step. Checkout should then carry on as usual: pickup goes to click and collect, delivery goes to the contactless delivery options. Non-premium customers should see no change. Without this, premium customers have to place those requests outside the app.

Today ExecuteCheckout builds the amounts summary with Total and the OnCheckoutItemErrors validation callback. It wraps that in a SelectCardPaymentModel for PaymentCategory.Cart and navigates straight away. It goes to CheckoutClickNCollectViewModel when the local pickup value is true and to ContactlessDeliveryOptionViewModel otherwise. Nothing asks a premium customer for extra items. The existing PremiumCustomerAdditionalItems popup returns its entered text through a callback, and the amounts model has a PremiumAdditionalItems field to carry that text.

I will move the navigation into its own method that takes the amounts, so both paths can share it. For premium customers, checked through Settings.IsPremiumCustomer, I push the popup with false as its second argument and return. Its callback stores the items on the amounts and then continues checkout on the main thread, since the callback may not fire on the UI thread. Inside the new method I no longer have the local pickup value, so I read Settings.deliveryOptionFlag against "Pickup" directly. pickup was probably derived from that setting, but I still need to confirm they agree. The method catches and tracks its own errors, because the outer try/catch has already returned by the time the callback runs. The isNexus argument from the callback is not needed here.

One edge case concerns the early return. I need to check how wasPressed is reset, so that dismissing the popup does not leave checkout blocked or open to double navigation. Tests should pin down four things. A premium checkout shows the popup and does not navigate until the callback fires. The callback stores the items and navigates by delivery option. Pickup and delivery each reach the right view model. Non-premium checkout behaves exactly as before.